PointInTriangle uses local names that hide their meaning: vector1, vector2 and a "point3" that is really a vector. Meanwhile the dot-product names already speak of C, B and P. Readers have to work out which edge is which. The names should say what each vector is, with no change in behaviour.

PointInTriangle builds three vectors from A: C − A, B − A and P − A. It then takes their dot products and works out the barycentric test from dotCC, dotCB, dotCP, dotBB and dotBP. The locals are called vector1, vector2 and point3. That last name is misleading, because P − A is a direction from A, not a point. The dot-product names already use the C/B/P letters, so the vector names are the one place where the mapping is lost. I'll rename them to vectorAC, vectorAB and vectorAP, which match the subtractions and line up with the dot-product names.

This is only a rename inside the method. The arithmetic, divideFactor and the signature stay the same, so callers are unaffected. I'll leave the dot-product names alone, because they already read well. Existing tests for points inside, outside and on an edge of a triangle should still pass unchanged.